The min-weigh settings class in PRIRONOR.Lars3.Sics.Balance exposes public properties with misspelled names: MinWeighCertivicateId, MinWeighAccurcy and MinWeighSavetyFactor. Their backing fields repeat the same errors. The misspellings spread to every caller and to the property-change notifications that bindings listen for. That makes the API harder to search, read and use correctly. I want these members spelled Certificate, Accuracy and Safety across the code base, with all callers and change notifications kept consistent. The change-detection behaviour must stay exactly as it is today.

Right now the settings class keeps the certificate id in a string field that starts as "", next to two doubles for accuracy and safety factor. Each setter raises a property-changed event named after the misspelled property. The double setters use Math.Abs(value - field) > 0 as the change test. I am not touching that test. Its comment explains that NaN makes the comparison false, so assigning NaN to a field with a nonzero value is ignored, and once a field holds NaN later sets are ignored. That quirk is outside the scope of a rename.

I am renaming the fields, the properties and the string literals passed to RaisePropertyChanged together. If I renamed only the properties and left the literal strings alone, listeners keyed on the new names would never fire. A mismatched name is exactly the kind of silent break a rename can introduce. Using nameof would protect against this, but the existing code passes literal strings. I am keeping the literals and correcting them, so the change stays a pure rename.

Several other places have to move in step. The tolerance-profile settings type has auto-properties with the same bad names. The grouping loop reads the three values from each entry. The GUI-to-settings conversion assigns them. The calibration check divides MaxAllowedMinWeight by the safety factor. Related misspellings get fixed in the same pass: GetAllowedEnviromentsAsync, MinWeighCertivicateIdName on the group, and CalibrationCertivicateId on the extended profile. XAML bindings, serialization keys and reflection-based lookups that use the old names as strings probably exist too, and the compiler will not catch them, so I need to search the project for the literal old names. A test should set each renamed property and check that PropertyChanged fires with the new name. It should also confirm that setting the same value raises no event, and that a NaN assignment to a nonzero field is still ignored.